Our shell context menu extension writes verb names into the caller's buffer in GetCommandString without regard to the buffer size the shell passes in. It also leaves the string without a terminator, for both the Unicode and ANSI requests. A long verb name can therefore overrun the caller's memory, and a short one can be read past its end. Separately, when InvokeCommand receives a verb string it does not recognise, it goes on to run whatever command was last selected. Unknown verbs should run nothing.

In GetCommandString, for GCS_VERBW, the code converts the verb name from MenuItemID.Get(idcmd) into bytes and widens it from ASCII to UTF-16. It then copies the whole buffer into pszName. For GCS_VERBA it copies the raw bytes the same way. Neither path looks at cch and neither writes a terminator. I want both paths to copy at most cch-1 characters, which means (cch-1)*2 bytes for the wide case and cch-1 bytes for ANSI. A zero of the matching width then goes right after the copied part. I'm clamping with Math.Min instead of failing outright when the name is too long, so the shell still gets a usable prefix. If cch is zero the computed count goes negative, and in that case I write nothing at all, not even the terminator, because there is no room for one. A test should cover a name that fits, a name one character too long, and cch of 1 (only a terminator) and 0 (nothing written).

In InvokeCommand, a verb whose high 16 bits are nonzero is read as an ANSI string and looked up through MenuItemID.Get. If that lookup throws, the empty catch swallows the exception and iCmd keeps its previous value, so a stale command runs. I'll return uRet from the catch so an unknown verb runs nothing. I still need to check what value uRet holds at that point, so the shell gets the right result.

One more thing to check is whether MenuItemID.Get throws for unknown strings or returns a sentinel value. If it returns a sentinel, the catch path alone won't cover the unknown-verb case.